Leaving the options screen loses some graphics settings. If the player changes the reflections quality on the graphics tab and presses Back or Escape, the level is applied, but the saved profile still holds the old value, so it is gone after a restart. A stats-gathering run also returns to the menu as a finished race, while it should leave the player's profile untouched the way the tutorial does. We also want a check that, when the custom track list has more files than its initial slots, the extra entries respond to clicks like the others.

In `backButtonClick` of the options screen, the code saves the user first and only then calls `ApplyChanges` on the graphics tab if that tab is active. Anything `ApplyChanges` writes into `User.Options` therefore arrives after the save. The custom reflections level is probably one of those values. The menu test that leaves through Escape only checks `SoundVolume` in the saved profile, which is set directly on the options object, so this ordering bug never showed up.

My fix is to apply the graphics changes before saving, so one save captures everything. I could make `ApplyChanges` save the profile itself, but that would mean a second write. It would also tie the graphics tab to persistence even though the back handler already owns saving. In the test I record the reflections level, click `reflectionsQualityButton` next to the quality button, and leave. Then I reload profile 0 with `UserInfo.Load(0)` and assert that both the sound volume and the level are there. The expected level is `(reflections + 1) % ReflectionsLevelNames.Length`, so it wraps correctly whatever the starting value.

The graphics-tab test currently expects `ReflectionsLevelNames[0]` after one click, and 0 in the options afterwards. That only holds if the level starts at the last entry. Because the level now persists, I don't want the test to depend on a starting value. I'll compute the expected index from the current level before clicking and use it both for the label and for the stored option after Escape.

For stats runs, `UpdateStatsGathering` today resets the results and calls `GoBackToMenu(RaceFinishReason.Finished)`. `MenuManager` then needs a `RaceType.StatsGathering` exception to avoid showing race results. I'll have the run return with `QuitThroughMenu`, as the tutorial does, and drop the reset. With that, the exception in `MenuManager` can go. The menu test's last assertion, that a finished stats run opens the initial screen, no longer describes real behaviour: a `Finished` reason would now lead to the results screen. So I'm removing it and moving coverage into the race test. That test runs the real stats path and checks that the player's main currency is unchanged and that no leaderboard scores were posted for the test track. It also checks that the car is the Jeep clone, which depends on the stats setup setting `VehiclePrefab` from the database.

For the custom track list, the existing test uses only the slots already in the grid. I'll write two more empty track files into the local folder and re-enter `LoadCustomTrack`. After `Settle`, I'll click the fourth `UIButton` in `filesListGrid` and assert that `TrackInfo.filename` is the shared track. That button is one of the cloned slots, so a clone missing its click handler would fail here. I still need to confirm that the list ordering puts "shared.TRACK" at index 3 once the new files exist, since the assertion depends on it.

Edge cases I'm keeping in mind: the modulo wrap on both the quality and reflections levels, and leaving while the graphics tab is inactive, where `ApplyChanges` is skipped and the save still happens. The tests should fix three things: the reloaded profile carries the reflections level, the stats run leaves currency and leaderboards unchanged and lands on the initial screen, and a cloned list slot selects its track.